The test harness cannot yet support launch tests. These tests need to check what the phone saved to its local SQLite database and what each landing screen showed. They also need to run the phone against a running stub backend without passing its URL string by hand. Without these, assertions about notification permission and the landing screen have to parse raw output or cannot be written at all.

Right now Phone has two overloads. One takes home, serviceUrl and the script. The other takes home and the script and forwards a dummy "http://127.0.0.1:9" URL. Callers with a stub server pass its URL string themselves. I want a Phone(Backend, home, script) overload that reads backend.Url. With that in place, the (string, string, params string[]) signature becomes risky. A call like Phone(home, "launch") could bind the first script step as the URL. So I move the body into a private Run and have both public overloads call it. Existing callers of the old string-URL form probably need updating, and I still need to look for them.

I'm also adding two helpers. Rows<T> opens Documents/SQLiteEx.db3 under the home folder and returns a whole table. That lets a test confirm that NotificationPermission.HasAllowedNotification ends up false. Screens joins the "[screen]" lines and splits them on "[screen] LandingPage", keeping one chunk per landing render. The text before the first marker is dropped. A test can then require exactly one screen and check its elements.